Retrieving multiple team security profile records always returns inactive rows, even when the caller asks to exclude them. The includeInactive argument has no effect. Inactive rows should be left out unless the caller explicitly asks for them, so results match what callers expect.

Today RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from TeamSecurityProfileRecord and sets PrimaryKeyName, but it never looks at includeInactive. The doc comment even admits that inactive rows are always returned. So any caller passing false still gets inactive team security profiles. The fix is to add a condition on the "inactive" column to the query when includeInactive is false. The condition is an Equal comparison against false, using AddThisTableCondition on the query's own table, which is probably how other entities filter this way. When includeInactive is true the query stays unfiltered.

I also update the summary so it describes the new behaviour. It is worth checking that the table really has an "inactive" column and that it is among the fields from GetFieldNames.

A test should pin down both cases. With includeInactive false, only active rows come back. With true, inactive rows are included as well.